Database-driven jobs, such as staged bulk messages and location SMS campaigns, have nothing in MainSystem that picks them up and runs them. We want them processed as a managed service that starts with the system, stops with it and reports its status like Gateway.

Today MainSystem's start sequence brings up Authorize, Gateway, the optional MailGateway and the address list manager, then sets IsStarted and logs "MainSystem started." Nothing there runs the database job work. Stop goes through the started services in reverse order and logs "MainSystem stopped <name>" for each. I want the job commander to be one more service in that same list and not a separate background thread. That way it gets the existing status tracking and the ordered shutdown without extra work. So I expose it as a static DbJobCommander property, the same pattern as Gateway. I build it from Variables.DbJobThreadSize, DbJobQueCheckSecond and DbJobQueLimit, and I start it last, after MailGateway and just before IsStarted.

Because it starts last, Stop should shut it down first. The staged messages it handles depend on Gateway message types and the System database, so that order makes sense. Those Variables settings still need a check that they exist with sane defaults. The test should require that DbJobCommander is Running after start and Stopped after stop. It should also check the stop log order: DBJobCommander, then GatewayProvider, then AuthorizeManager. Finally it should check that a restart brings DbJobCommander back to Running.